The supply-information business class in TT2011.BLL can only produce the joined mailing list of sell offers. The member showroom pages also need three things from it: a count of sell offers that match a filter, selected columns of matching offers to read row by row, and a member's approved sell offers, newest first. The last one should be cached, since every showroom page shows it.

Right now the class has one query. It joins SupplyInformation with Users, ComFounda, ExhibitionMembers and WBSDomain and returns a DataSet. That fits the mailing use, but the showroom pages only need plain reads on SupplyInformation. I am adding three methods. SupplyCount takes a where clause, runs count(*) through Sql.Where and converts the Scalar result with Convert.ToInt32. GetDrList takes a where clause and a field list and returns a DataTableReader over QueryTable. GetAllListCache(uid) returns iSiid, cSitopic and dSiUpdate for iState=2, ordered by iSiid desc. I cache it with BllCache under a key per uid, the same way the Products class does.

In the cached query the uid goes in as an Npgsql parameter, and int.Parse throws when the uid is not a number. The where and fields strings are joined into the SQL text as they are, so callers must build them. Tests should check that only state-2 rows come back, newest first, and that count(*) agrees with the filter. Cache invalidation when offers change still needs a look.